The code is cluttered with casts that convert values to the type they already have, such as int arithmetic wrapped in (int) and double literals wrapped in (double). They add noise, hide where a real conversion happens, and make readers wonder whether rounding or truncation is intended. I want these no-op casts gone across the project, with no change at all in behaviour.

In the mouse handlers for panel_preview and panel3_goodImages, the click is turned into content coordinates with (int)(e.X - panel.AutoScrollPosition.X), and the same for Y. MouseEventArgs.X and Y are ints, and AutoScrollPosition is a Point whose members are ints, so the difference is already an int and the cast does nothing. The call GetBitmapMaxQ((int)(widthBasePhotoMosaic), (int)(heightBasePhotoMosaic), ref radiusCurrent) looks the same. I still need to confirm that those two fields are declared as int. If they were double, the cast would be a real truncation and would have to stay. The nearby cisize_w and cisize_h lines divide by p3delitel, and those casts probably do real work, so I leave them alone.

I am only dropping casts, not adding helper methods or changing types, so the arithmetic and the meaning of the code stay exactly the same. That includes the sign handling the comment describes: AutoScrollPosition is zero or negative, so subtracting it still gives 310 for a click at 10 with the view scrolled 300 px down. The same cleanup goes into other files: pointer arithmetic that is re-cast to byte*, array reads re-cast to int, and double literals re-cast to double in the zoom table and the Lab conversion. A check only needs to show that the build succeeds and that click-to-content mapping and mosaic sizing give the same results as before.